The region-building code in the anchor/segment setup is hard to follow because the locals for the additional anchors are named inconsistently with the settings they come from. The one tied to the Second setting is called "extra", and the along-body offsets are just "up1" and "up2". Anyone tuning Second or Third has to work out which local belongs to which. I want these locals named after the Second and Third anchors they represent. Behaviour should stay exactly the same: same placement, same shifts, same span and same Push calls. The goal is only to make the code easier to read and maintain.

Right now the method resolves the Second anchor through ResolveExtra into hasExtra and extraPlace, and the Third anchor into hasThird and thirdPlace. Both get the same ShiftAlong/ShiftBelly offset, scaled by unitsPerAxisMeter. Further down, up1 and up2 hold each one's dot product with up, measured relative to anchor. Those values set lowest and highest for the core segment and are passed to Push along with SecondShare/SecondSag and ThirdShare/ThirdSag. The Third half is named after its setting and the Second half is not, so the asymmetry makes the Second path look like some separate "extra" concept. up1 and up2 also give no hint that they are ordered Second then Third.

I'm renaming only the locals: hasExtra to hasSecond, extraPlace to secondPlace, up1 to secondUp, up2 to thirdUp. I thought about renaming ResolveExtra too. It is shared by both anchors, though, and "extra" fairly describes anchors beyond the main one, so it stays. That keeps the edit inside this method. The public fields Second, Third and their Share/Sag settings keep their names, so serialized data and inspector bindings are unaffected.

The real risk is mixing up an assignment during the rename. The Second branch must keep using SecondShare and SecondSag, and the Third branch ThirdShare and ThirdSag. lowest must still be min(0, secondUp, thirdUp) and highest the matching max. The shift must be applied to secondPlace only under hasSecond, and before unitsPerAxisMeter is multiplied by RegionScale, since that ordering matters for the offset magnitude. Unresolved anchors must still contribute 0 to the span so the core segment doesn't stretch. Because these are method locals, nothing outside the method should reference them. A quick search for the old names in the rest of the file is still worthwhile.

A test should build a region with Second and Third both enabled at distinct heights. It should check that the vertex weights and the segment span match what the method produced before the rename. It should also cover the cases where Second is missing, where Third is missing, and where both are missing, with weights still identical, which confirms that the fallback to 0 and the Push calls are unchanged.